The trade book (F8) can come up empty under Mono even though the trades exist. A crossing buy and sell should show one trade of 4 on each side, at the price of the resting buy (100), but the list draws no rows. The tests for the books do not catch this. They read rows through the list's own accessors, which return the stored data whether or not anything is painted, so they pass while the user sees nothing. The tests should check what the list actually draws, and the trade book should fill its list so that both rows appear under Mono.

Today the test helper Rows walks from 0 to GetItemCountNew() - 1 and asks GetItemAtNew for each cell. That reads the list's backing data directly. It proves the data arrived, but not that the virtual list drew it. Under Mono, the trade list's RefreshForm runs on the request's thread, because that is where the reply lands. It only works at all because Control.CheckForIllegalCrossThreadCalls is switched off. The part of the list first built on that foreign thread is never drawn and takes no key, so the user sees an empty book while the test still sees two rows.

I want the helper to observe drawing instead. I can hook RetrieveVirtualItem, which the list raises for each row it paints, and record e.Item by e.ItemIndex. Then I force a redraw with Invalidate(True) and pump messages with Application.DoEvents(), and unhook the handler afterwards. After that I walk 0 to VirtualListSize - 1, skip any index that was never requested, and read each cell from the captured item's SubItems by column position. I considered keeping GetItemAtNew and only comparing counts, but that would still read undrawn data. A row that is not drawn should simply be missing, so that the existing wait in OpenBook, which gives a minute at most, keeps polling until the expected rows are drawn or times out.

A few edge cases matter. Rows past the visible area are never requested, so a tall book could come back short. The books here hold one or two rows, so that is probably fine, but it is worth keeping in mind. The handler must be removed even if nothing was drawn, and the dictionary overwrites duplicate requests for the same index, which is harmless. Column names still key each row, so the tests' expectations keep their shape.

Alongside this, RefreshForm in frmListTrades has to marshal to the window's thread with BeginInvoke when InvokeRequired, passing the result string on. That is the actual fix for the empty book. The other book forms probably need the same check, and that still needs a look. The F8 test should pin down that both trade rows are drawn with the price of 100, which fails while the list is filled on the request's thread.